The data layer of our Ixtelix wrapper still leaves several everyday screen tasks to hand-written code. A table cannot be created empty and filled later with a chosen filter and sort. Binary data of a row that is already stored cannot be written to and read back from the database directly. Saving a row ignores new rows in its child lists. A screen item that is not a table row has no edit/cancel or validation support. I want these behaviours available and covered by tests against the test database, so screens can rely on them.

Today the test types offer one way to build a typed table: `TTable(Of T)` passes an optional filter and sort to its base and loads immediately. `TCompany` validates its name and reports errors through `GetRelErrorMsgs`, but it has no relation to its financial years. `TFinYear` only carries `FinYearNr` and `CompanyNr` and accepts any value. The existing tests read binary data after an insert and check that an invalid company is not saved, but nothing covers deferred loading, writing binary data of a stored row, saving children, or a non-row editable item.

To test deferred loading I give `TTable` a constructor taking `noLoadData` that forwards to the base. The test starts with an empty table, calls `Select` with a `LIKE 'S%'` filter and a descending sort, and pins the exact order SC, SB, SA. It also leaves XS out, so both filter and sort are checked. It clears earlier `S%` units first so repeated runs do not collect extra rows.

For binary data, the point is that writing to a saved `TPart` goes to the database at once. It must not leave the row dirty, so `HasChanges` stays false afterwards. A second instance loaded by `PartNr` must see the bytes. Writing `Nothing` from that other instance must clear the value, and reading through the first instance must then return null. That shows reads go to storage and are not cached on the object.

Child saving needs a relation on `TCompany`. I use a lazily created `FinYears` property that registers a `TTable(Of TFinYear)` filtered by `CompanyNr` via `SetRelObject`, matching how related objects are fetched with `GetRelObject`. `TFinYear` gets a check that `FinYearNr` is positive, so an invalid child can make the whole save fail. The test pins three things. An invalid child blocks the save and leaves no company row behind, which shows child and parent share one transaction. A valid child is stored with its parent. A child added to an unchanged parent is still saved even though `company.HasChanges` is false, so the save cannot skip on the parent's own state. Cleanup sits in a `Finally` block so a failed assertion does not leave rows for 4714.

For screen items that are not table rows, I add `TEditable`, derived from `EditableObject`, with an integer `Nbr` stored through `GetData`/`SetData` and a check that it is positive. The test pins the following. `EndEdit` runs the check, and the single error names the property `Nbr`. The same message comes back through `IDataErrorInfo` for binding. A valid `EndEdit` clears `HasErrors`. `CancelEdit` restores the value from the last `EndEdit`, 5, not the default. That needs the `System.ComponentModel` import.

Finally, the existing company validation test gets one more assertion. The message must also be reachable by column name through `DataErrorInfo.ErrorMsgs`, not only through `GetRelErrorMsgs`. Whether the library already supplies everything these tests call (`Select` with filter and sort, `WriteBinaryData`, the child save, `EditableObject`) still needs a look alongside, and it probably has to be added in the library itself.